When the interface scale changes, the frame scales the title bar and content up. The window's draggable caption area does not follow: it keeps the unscaled height. At larger scales, the lower part of the enlarged title bar no longer drags the window or responds like a caption. The caption hit area should match the scaled title bar, both at startup and whenever the scale changes at runtime.

UpdateChrome builds a WindowChrome with CaptionHeight equal to topInset plus TitleBarMargin.Top plus TitleBarHeight, minus 4, clamped at zero. topInset is zero for straight-edged windows (maximized, blurred, material) and OuterMargin.Top otherwise. The frame control now applies a ScaleTransform of ThemeManager.UiScale to its chrome element and leaves the outer margin unscaled. So the caption height has to multiply only the title bar part, (TitleBarMargin.Top + TitleBarHeight) * UiScale. topInset stays outside the multiplication and the 4-pixel allowance stays unscaled. Scaling the whole sum would overshoot whenever the outer margin is non-zero.

The height has to stay correct when the scale changes while the window is open. In the source-initialized path I subscribe to ThemeManager.UiScaleChanged and call UpdateChrome. I unsubscribe on Closed, the same way the material theme handler is handled, so the static event doesn't keep the window alive. UpdateChrome also covers maximize/restore, so the two factors combine. A test should set UiScale to something like 1.5 and check CaptionHeight for a straight-edged window and a margined one. It should then change the scale and confirm the height updates, and check that no handler fires after close.